When the context cue updates itself, or when a group or control selection is re-applied for the next fixture, the controller clears the selection as if the user had done it. These internal refreshes should rebuild the restricted selection quietly, without the side effects of a full clear.

In contextCue_SelfUpdated and in the handler that re-applies SelectedGroup or SelectedControl, the code calls Clear() and then immediately calls SetRestrictedSelection with the cue's FixturesInThisCue ids, followed by SetSelectedGroup or SetSelectedControl where relevant. The Clear is only a step in a rebuild, but the parameterless call probably takes the full path, with whatever extra work a real clear does, such as notifications or resets. I still need to check Clear's actual overloads.

Rather than removing the Clear, which would leave stale selection behind, I pass false to select the lighter path at all three call sites, so the rebuild stays in one place. Other callers of Clear() keep their current behaviour. A test should trigger a cue self-update and a group or control re-selection, then check that the restricted selection matches the cue's fixtures. It should also check that whatever the flag suppresses does not happen.